The fluent column-mapping method on DbMapping is misspelled as "AdDbMap". Every model's DbMap builder has to call it by that typo. That makes the API harder to find and read. It should be spelled AddDbMap everywhere it is called, and behaviour should stay the same.

Each model's DbMap builder creates a DbMapping<T> and makes AdDbMap calls, one per column. Each call pairs a property selector with a MapList that gives primary key, identity, nullability or Length (-1 for unbounded). The builder then returns the liste. The comment in this file even repeats the misspelling. The fix is a rename to AddDbMap, and I am deliberately not keeping the old name as an alias. A second name for the same thing would leave the typo in use, and these builders are the callers I know of.

Because this is a pure rename, every call site has to move together, or the build breaks. That covers the chained style, the separate db.AddDbMap statements and the fully qualified TELLERA.Repository.DbMapping declarations. The method declaration in DbMapping has to change too, and I still need to check for any other projects that call it. The mapped values stay identical, for example LogID as identity key and Methods at Length 500. The test is simply that the solution compiles and that the list each DbMap returns still holds the same entries.